Several test classes each carry their own private copy of a reflection helper that reads a named field of a window. The copies disagree: one also searches public fields, the others only non-public ones. The tests should share a single helper that behaves the same everywhere.

Right now this test class has a private static Field<T> that looks up a field by name with Instance | NonPublic | Public and casts the value. At least three other test classes define the same method with only Instance | NonPublic. So whether a lookup finds a public field depends on which class a test lives in. Every added test tends to grow yet another copy. The dialog helper class, Dialogs, already does reflection on windows, so I'll put one public static Field<T> there. I'll keep the wider flags, since a superset of the narrower ones can only widen what resolves.

In this file I remove the local copy and call Dialogs.Field<Button>(f, "btnNext") inside the FrmFileList handler. The other classes change their calls to Dialogs.Field in the same way. The existing tests that click menu items and read trees and grids by field name are what pin this down. They should pass unchanged against the shared helper. Once the last use of BindingFlags is gone, the System.Reflection imports in these files may be unused, and that needs a look.